The reply handler for phone CID commands is hard to read because its locals have meaningless names. The unmarshaled transfer struct is called `pt`, and its payload buffer is called `ss`. Every length check and byte index in the 0xcc and 0xdd branches has to be worked out against those names. The request side in the phone module has a similar problem: the command payload is called "Context" when it is the frame content. I'd like descriptive names in both places so the protocol code reads clearly. Behaviour must stay exactly the same, including every guard and message.

Right now `ProcCidCmd` creates a `DeviceStruct.TRANSFER_DATA_T` named `pt`. It returns early if `DataBytes` is null or shorter than `Marshal.SizeOf` of that type, and otherwise fills it through `CommonFun.BytesToStruct`. It then copies `pt.DataBuffer` into `ss`, requires at least 5 bytes, and switches on `ss[3]`. For 0xcc it needs 6 bytes and shows `promptlist[0]` or `promptlist[1]` depending on whether `ss[5]` is 0, with the command and status bytes appended. For 0xdd it switches on `ss[4]`. Each sub-case has its own length check before it reads index 5 or 6. The phone number cases hand `ss` to `GetPhoneCidInfo`.

Nothing is broken here. The problem is readability. `pt` and `ss` say nothing about what they hold, so a reader has to trace back each time to confirm that `ss[5]` is a payload byte and not some other buffer. The comments already describe the data as "the received bytes" and the whole marshaled `TRANSFER_DATA_T`, so the names should match that language.

I'll rename `pt` to `TransData` and `ss` to `DataBuffer`. `DataBuffer` matches the struct field it is copied from, which makes the line `DataBuffer = TransData.DataBuffer` read naturally. The nearby locals (`DataType`, `CmdByte`, `SwitchSta`, `DialMode`) already use PascalCase, so these names fit. I could have dropped the local entirely and indexed `TransData.DataBuffer` directly. I'm not doing that: the local keeps the bounds checks short, and taking one snapshot of the array makes it obvious that the null and length checks apply to the exact array that is indexed afterwards. I'm also leaving the early-return structure and the Chinese message text alone, so nothing a user sees can shift.

The risk in a rename like this is missing an occurrence, or accidentally changing an index or comparison while editing. I need to go through every use. That includes the guards at 5, 6 and 7 bytes, the status test against 0, the three `GetPhoneCidInfo` calls, and the dial mode and dial count reads. Each must keep the same index and the same comparison. The new local `DataBuffer` shares its name with the struct field, but they never clash, because the field is always accessed through `TransData`. I'll also check the rest of the method for anything that still mentions `ss` or `pt`, such as the cases that consume `phoneCid` and the dial-mode clamp.

In the phone module, the send helpers (`SelPhoneSwitchSta`, `SelPhoneNum`, `SelDialMode`, `SelDialCount`, `ResetPhoneSwitch`, `SetPhoneNum`, `SetDialMode`) build a local `Context` or `ContextList` and pass it to `GetCmdBytes`. These should become `Content` and `ContentList`, matching the comment that already talks about "Content" and the Len calculation. These are locals only, so no callers are affected. It's still worth checking that no other method in that class uses the old spelling.

Tests should pin down that behaviour is identical. A `DataBytes` shorter than the marshaled size, or a buffer under 5 bytes, produces no output. A 0xcc reply shows the first or second prompt depending on byte 5. 0x10 maps to `cbxCidDialMode.SelectedIndex`, with values above 1 becoming 0. 0x11 sets the dial count only when at least 6 bytes are present. The 0x0a–0x0c cases fill the matching edit boxes. On the send side, the frames from `GetCmdBytes` should come out byte-for-byte the same as before for the same inputs.